The radio thought worker is hard to read. Its conditions sit in throwaway locals such as flag2 through flag6, and its radio collections are called list and list2, so it takes effort to see which loop handles spacer radios and which handles industrial ones. The code should read plainly, with conditions written inline and variables named for what they hold, so it can be reviewed and maintained safely. What pawns feel near radios must stay exactly as it is today.

The present CurrentStateInternal returns false for an unspawned pawn. For a spawned pawn it first walks every Radio_Spacer on the map. If a radio has no CompPowerTrader, or its PowerOn is true, and the pawn is within horizontal distance 8 of it, the method returns stage 1. It then walks every Radio_Industrial in the same way with a distance of 5 and returns stage 0. Each test passes through a single-use boolean before the if, and the loops index into list and list2. None of these names says anything, which is why the code reads badly.

I will inline each condition straight into its if. I will rename the collections to spacerRadios and industrialRadios, and use powerTrader in both loops instead of powerTrader and powerTrader2, since each one lives only inside its own loop. I am not merging the two loops into a helper that takes a def, a distance and a stage. The code hints at that, but this pass is about readability with no change in behaviour, and keeping two explicit loops makes it plain that spacer radios are checked first and take priority. The comments stay beside the checks they explain. The local flag is never set to true in the lines I am touching, so !flag has no effect. Its purpose is unclear and it still needs a separate look.

A test should pin down the behaviour. An unspawned pawn gets false. A pawn within 8 of a powered or unpowered-comp-less spacer radio gets stage 1, even if an industrial radio is also nearby. Within 5 of an industrial radio it gets stage 0. An unpowered radio that has a CompPowerTrader is ignored. The other tick and comp classes probably need the same flag-inlining cleanup, with no change in behaviour there either.